When the host is started with a scene name followed by steps, any later step whose text is exactly the same as the scene name is silently dropped. Only the first non-"pref:" argument is the scene; a later argument that happens to match it is a real step and should run in its position. Please keep every step the user passed, in order. While touching this, the repeated listing of the bus's four wheels (front left, front right, rear left, rear right) in the "rpm" step and in the status report should be defined once so the two places cannot drift apart.

Right now the scene is picked with `args.First(a => !a.StartsWith("pref:"))`, and the steps are built with `args.Where(a => a != scene)`. That filter compares by value, so it removes every argument equal to the scene string, not just the one chosen as the scene. If a user passes the same token again later as a step, it disappears from `steps` without any message, and the scripted run does something different from what was asked. The intent is clearly to remove only that single argument.

I could find the scene's index and skip that position, but it is simpler to copy `args` into a list and call `Remove(scene)`, which drops only the first match. The first match is always the chosen scene argument: any arguments before it start with "pref:", and the scene itself does not, so none of them can be equal to it. Order is kept, so the later loop over `steps.Where(s => s.StartsWith("pref:"))` sees the same pref entries as before. If the scene name appears only once, the result matches the current behaviour. How a repeated copy is handled as a step is up to the existing step code, and I am not changing that.

Separately, the four-wheel array `new[] { bus.frontleft, bus.frontright, bus.rearleft, bus.rearright }` is written out in two places: the "rpm" case and the status report that prints motor torque. I am moving it into a small static helper that takes the `JControlledCar`, so both places use the same list. Behaviour stays the same, and both callers already check that `bus` is not null first.

A test should pass a scene name, a step equal to that name, and one more step, and check that `steps` keeps the duplicate in its original position. It should also check that "pref:" arguments before the scene are still applied.